Updating the HMI screen from this page is unreliable. The port name and file paths reach the native download and restart routines without a terminating null, so the native side can read past the end of the text. When a restart fails, the progress bar is reset but then keeps climbing. A second update starts from the previous run's bar value and connect result. The port and paths should arrive intact, a failed restart should leave the bar at zero, and each update should start fresh.

Today the handler turns cb_com.Text into a char array with ToCharArray and passes it as _com to the native calls. Each file path also reaches DownLoadHMI as item.ToCharArray(). The native code treats these buffers as C strings, but a plain ToCharArray has no trailing '\0', so the native side can run past the end of the name. The simplest fix that keeps the existing native signatures is to append "\0" to the string before converting it, both for _com and for every path in the download loop. Changing the marshalling declarations would also work, but it would touch the interop declarations, which I would rather leave alone. RestartHMIC receives the same _com array, so it benefits too.

The progress bar is driven by a background ticker started by StartProgressBarSimulation, with Progress<T> marshalling reports back to the UI thread. When RestartHMIC returns 0, the code sets ErrorDeal.Error2 and sets pb_load.Value to 0, but the ticker keeps running and raises the bar again. I need to cancel _cts in that branch before zeroing the bar. I should probably check that the ticker honours that token and that _cts is recreated for each run.

Before starting the ticker on a new click, I reset pb_load.Value to 0 and connect_result to 0, so a second run does not inherit the earlier state. A test should check that a failed restart leaves the bar at 0 and that the native routines receive null-terminated names.